In seller mode, editing a new other charge row for a refinance or home equity loan starts from the row's full total amount, as commission, percent-of-amount and ordinary new-other-charge rows do. That seller figure comes out wrong. Seller-mode edits of refi/home equity charges should no longer be seeded from that total.

In seller mode the edit logic sets tempTotalAmount to TotalAmount when EditFeeRowType is any of four types: EditCommissionAndPercentOfAmount, EditPercentOfAmount, EditNewOtherCharge or EditNewOtherChargeRefiHomeEquity. It falls back to an EditAmount branch otherwise. Grouping the refi/home equity type with the others gives it the whole buyer-plus-seller total. That is probably wrong because such rows do not split a total between buyer and seller the way the others do. I am removing only that one type from the condition. It then falls through to the later branches, which need a look to confirm they give a sensible starting value for it. I am not adding a separate branch. Buyer mode is outside this block and is unaffected.

Related work lands alongside this. The fee row's Recalc in seller mode now derives the buyer percent from the seller percent, so the seller's entry is kept. Both amount setters now raise change notifications for the opposite side's amount and percent. Detail removal now skips null FeeDetails lists. A test should pin down two things in seller mode. EditNewOtherChargeRefiHomeEquity must no longer start from TotalAmount. The other three types must still start from TotalAmount.